Files in the Application.Wsm namespace carry many using directives that nothing in them references, such as SyncSrv, Pos, Sys.Contract and several Wsm contract namespaces. They clutter the headers, hide the real dependencies and drag in needless project coupling. Clean them up without changing behaviour.

This file imports namespaces it never uses. These are EVMETOR.ESHOP5.Domain.Wsm.Contract.SO, Domain.Wsm.Enum, Domain.Wsm.Contract.Common, Application.SyncSrv, Domain.Core.Exceptions, Domain.Pos and Domain.Sys.Contract. They probably piled up as code was moved or copied. The same pattern runs through the other files in the Application.Wsm namespace, so I am cleaning the whole set together rather than fixing one file. The directives it actually needs stay: System.Data, SqlClient, Domain.Common, Domain.Wsm, Linq, the cache, Transactions and Entity.Validation.

The catch with dropping usings in C# is that extension methods and type names can resolve silently through a namespace that looks unused. So I lean on the compiler, not on reading the code. Each removal has to leave the project building, with no type turning ambiguous and no lookup switching to a different type of the same name. Once the imports are gone, I still need to check whether any project reference exists only to serve them. No behaviour changes, so the test is a clean build plus the existing suite passing as before.